Some document operations fail because the data layer has no query for them. Displaying a document's attachments, displaying the users attached to a document, and printing one or more service requests all look up a query type for which nothing is registered. These calls should work like their neighbours: attachment and document-user display should return the same rows as the existing listings, and request printing should return each request with its site, classification, priority, severity, owner, project and readable status. This matters because users cannot open or print these documents today.

The sub-query table is filled once, in a long run of m_ListGetSubQuery.Add calls keyed by GetQuerySubType. The document attachment listing is registered under List_DocumentAttachment, and the document user display under Display_DocumentUser. The work order print queries take a list of ids through "in (@0)". But nothing is registered for attachment display, for the plural document-users display, or for printing a request. If the callers read the table by indexer, as the aliases I plan would, a lookup for a missing key probably throws at run time instead of returning data. That is the failure users see.

For the two display cases I do not want a second copy of a long SQL string that could drift from the first. I will register each new key by reading the existing entry back out of the same dictionary. Display_Attachment reuses the List_DocumentAttachment text and Display_DocumentUsers reuses the Display_DocumentUser text. Both therefore take the same @0 and @1 parameters as their sources. One ordering rule follows from this. Each alias has to be added after the key it copies, or the indexer throws while the table is still being built, and no query works at all. I will place each alias directly after its source so a later reorder is less likely to break it.

Request printing needs a real query. I will model it on the existing request and work order queries. It selects r.* from et_request and left-outer-joins the physical and logical site, request type, category, description type, organization, priority, severity, site owner and project, each returned under a readable name. The status name comes from a CASE built by GetEnumCaseQuery over ZENDAFENRequestStatus, with IFNULL so a null status falls into the zero case. Outer joins matter here: a request missing any of those references should still print, with that name left null, rather than disappear from the result. The filter is "r.id in (@0)", the same style the work order print uses, so several requests can print in one call. I still need to check how the @0 substitution expands a list of ids, so that a single id and a comma-separated list both work.

The GetQuerySubType enum needs members for the three new keys, and I still need to check whether they already exist. The callers that request them should also be checked to confirm they pass the parameter shapes these queries expect. Separately, the action-log writer currently reads apiData.user_id directly. A call that reaches it without apiData should log user 0 rather than fail, so that guard belongs with this work.

Tests should pin down three things. Building the query table must not throw. Each new key must resolve, with each alias giving exactly the same text as its source. Printing a request must return one row per requested id, including rows whose optional references are empty, and must show a readable status name. The new test helpers, which sign in as the seeded admin and read single values straight from the database, make these end-to-end checks easy to write.